The example console host for the security library stops once sign-in succeeds, so it shows only login. Two more things should be on show. A freshly created security database should carry the permission a user needs to open the security editor window, so that window can be granted from the start. And after sign-in, the session should lock after the user's idle timeout, or at once on a single bare key press, with a message when it times out and another when someone signs back in, possibly as a different user.

Right now Program checks whether the database file exists. If it does not, it builds the file from the embedded SecuritySchema.sql; either way it then registers the DataSource under SecurityDataSourceKey, loads preferences, sets the key and vector and the administrator name, shows the login, prints the signed-in display name and returns 0. A new database has no permission rows, so nobody can be given access to the editor window. The window checks SecurityDialog's ViewSecurityKey, which I understand to be "Security Editor". I'll confirm that string against the dialog.

I record whether the file was missing before creating it, so a newDatabase flag can be reused later. The permission row can only be written after the DataSource is registered, so the seeding runs after that assignment. It uses SFSPermissionsBO with Add, the key, category and description fields, then Save. Because it runs only for a new file, a second run against an existing database does not insert a duplicate key. The reason to use the business object rather than add an INSERT to the schema script is that the script is a shared resource, while this key belongs to the example host.

For locking, I hook SessionLock.SessionTimeout and AfterSessionLock to write to the console, set SessionLockKey to Keys.F12 and call StartSessionMonitoring. The lock key is matched as a bare key code, so Ctrl+F12 or Shift+F12 never matches; the comment will say so. After a re-login, CurrentUser may be someone else, so the handler reads the name again rather than caching it. Main still returns 0 straight after starting the monitor, so I need to check whether monitoring keeps the process alive. A test should pin three things. A first run creates exactly one "Security Editor" permission and a second run adds none. Idle time reaches the timeout event. F12 locks the session, and the handler prints whoever signs in again.